In the initial discharge editor, opening it without an existing initial discharge record leaves the internal entity null. The properties that report whether the SNE or PPR initial discharge has changed then fail with a null reference instead of answering. They should work in that case, comparing the edited value against "no value", so the editor stays usable.

At present, when the constructor gets a null initialDischarge, _initialDischarge and the initial value fields stay null, and the comment says so. The change indicators DoesInitialSneDischargeHaveChanges and DoesInitialPprDischargeHaveChanges dereference _initialDischarge.TotalSne and TotalPpr directly. Any binding or caller that reads them in the null case throws. The current comment even records that these members assume a non-null entity.

The smallest fix is null-conditional access, so the editor value is compared with null when there is no entity. CheckEqualityForBusinessLogic probably already copes with null arguments, since the edited values can be null too, but I still need to confirm that. That way a value typed into a fresh editor counts as a change, and an untouched null one does not. I could create an empty entity in the constructor instead, but that would change what the save writes. The save writes to the entity only in calculation mode, and I should check that this path is guarded too. I will update the constructor comment to match. A test should construct the editor with a null initialDischarge and check that both indicators return false at first and true after a value is set.